The toolbar accessors and the two dialog commands in this file no longer fit the editor host and the control base classes. They read host members that the host does not expose and call CommitPending and the dialog-closed notification through members it does not have. They also give no way to build a button bound to its entry. Worse, the Options and Details commands put their open-the-dialog logic in the enabled-state hook instead of the action hook. Clicking those buttons should open the dialog, and every accessor button should be constructible from the host, caption, font and image, like its siblings.

Right now each accessor class (ProfileAccessor, SessionAccessor, SettingsAccessor, PreviewAccessor, HistoryAccessor) is only a static getter. Each reads a descriptively named property such as host.ProfileEntry or host.HistoryEntry. None of them has a constructor, so nothing can create one as an ImageButtonControl tied to its entry. OptionsDialogCommand and DetailsDialogCommand each override GetEnabled with a body that disposes the selection, commits pending edits through owner.Editor, shows a modal form and calls owner.NotifyAction. That is action code sitting in what is probably meant to be a query about enabled state. The user-facing behaviour is wrong even where the build succeeds. These commands also lack the (host, name, index) constructor that ListEntry probably requires.

The cause is drift between this file and the host API. The sibling files I am touching in the same pass use the host's actual members: cru for the action notification, cpo, cqy and cpk for entries and the tree, and an Execute override on ListEntry subclasses such as StatusCommand. I will point each getter at the matching host field: cpe, cou, con, cpm and cot. I will call this.owner.CommitPending() and this.owner.cru(ActionKind.DialogClosed). I will rename both overrides to Execute. Those field names are terse and their meaning is unclear from the names alone, so I need to check each one carefully against what the host assigns to it.

I could add descriptive alias properties on EditorHost so this file keeps compiling unchanged. That would leave two names for every entry, and it would still leave the GetEnabled mistake in place. Aligning with the host's real members keeps every accessor file consistent. For constructors I follow the pattern the siblings use: the constructor takes (host, caption, font, img) and chains to base(false, GetX(host), caption, font, img). The static getter stays public and is reused in the base call, so callers that hold only the host are unaffected. The command constructors forward (host, name, index) with index defaulting to -1.

Some edge cases need care. A null host still throws NullReferenceException, as the existing comment says, and it now does so before the base constructor runs. In the dialog commands the order must stay the same. DisposeSelected runs first, then CommitPending, so the dialog opens on the committed state. The DialogClosed notification fires after ShowDialog returns, whatever the result, while the form is still inside its using block and not yet disposed.

A test should pin down the following. Constructing each accessor binds the base to the same entry the static getter returns. Running Execute on OptionsDialogCommand and DetailsDialogCommand commits pending edits before the form is shown. It sends exactly one DialogClosed notification after the form closes, for both OK and Cancel. Finally, the call sites that instantiate these buttons need a look to confirm they pass the new constructor arguments.